Two DetailFileInformation objects whose FileDetails and BiosDetails lists have equal contents usually hash differently, because the hash is built from the list references. Objects that compare equal by content should hash alike so they behave correctly as dictionary keys and in sets.

GetHashCode currently passes FileDetails and BiosDetails straight into HashCode.Combine. For List<T> that uses the reference-based default hash, so two instances holding the same elements almost always get different codes. The doc comment even admits this. If Equals compares the lists by content, which I probably need to confirm above this point, this breaks the rule that equal objects must share a hash code. That hurts lookups in HashSet or Dictionary.

My plan is a small generic helper that walks each list in order, adds every item to a HashCode, and returns 0 for a null list. That keeps order significant, which matches a sequence comparison. A null list then hashes to 0, while an empty list hashes to the empty-state value, so the two differ. Element types must have content-based hashes for this to help, so I should check the FileDetails and BiosDetails element types. A test should build two instances with separate but equal lists and assert that their hash codes match. It should also cover null lists.